The librarian editor is moving to device-library node and operation names that the library does not yet define. These include a root-folder node type and source/target operation names such as cut, copy, move, append and replace. Without them the librarian tree and file nodes do not compile. The library should support those names without changing what the existing operation values mean.

Today the node-type enum ends at Folder, Root and Module. The source operations enum has Cut, Copy, Shuffle and ShuffleChildren. The target operations enum has Replace, AppendChild, Shuffle and ShuffleChildren. The librarian's icon switch now handles NodeType.RootFolder alongside Folder and Root, so the library needs a RootFolder member. I append it at the end so the existing members keep their values. The tree and file nodes probably refer to operations as SourceCut, TargetAppend and similar, and also use Edit, File and Folder.

I could rename the existing members, but other code likely depends on the current names. So I add aliases with the same values instead: SourceMove and TargetInsertMove map to Shuffle, Edit to Copy, File to Replace, and Folder to AppendChild. This follows the same pattern as the new bank aliases such as Edit = EditBuffer. Aliases mean the flag values cannot diverge. The catch is that ToString on those values may give either name, so no code should rely on it. A test should check that each alias equals its base member and that RootFolder gets the folder icons.